The settings migration routine, which moves "*.settings" files into the SQLite store, carries some small code-hygiene problems. There is a stray double semicolon, a LINQ Count() call on a List where the property would do, and a scopeId variable that is given a dummy initial value only to be overwritten. These cause analyzer warnings and make the code harder to read. They should be cleaned up without changing behavior.

In the migration method, migrationFile is built with Path.Combine, and the statement ends in an empty ";;". listOfSettingsFiles is materialized with ToList(), yet the log message calls the LINQ extension Count() on it. The List's Count property gives the same number without going through the enumerable extension. For each settings file, scopeId is declared as -1L before the scope record lookup. When no record exists, the code creates one, so by the time scopeId is assigned from scopeRecord.Id it always holds a real record. The -1 sentinel is never read. I should still check the record-creation branch to make sure nothing on that path reads scopeId first.

These are all local cleanups, so the fix stays small. I drop the extra semicolon. I use listOfSettingsFiles.Count in the interpolated string. I declare scopeId with var at the point where scopeRecord.Id is assigned, which narrows its scope and removes the dead initializer. Its type stays long, as long as Id is a long. I could have left the -1L as a defensive default, but it only hides the real data flow. Behavior should be identical: the same log text, the same count, the same scope ids written. A test of the migration that runs over a folder of settings files and checks the logged count and the per-scope records should pass unchanged.